Reopening a saved Form 49B has three annoyances. A form with status "16" opens with the wrong entry picked in the status dropdown, though the right panel is shown. The signatory name and designation saved on or typed into the form are replaced by the logged-in officer's defaults. And a saved tax date appears as dd/MM/yyyy, while a new form shows dd-MMM-yyyy. A reopened form should select the correct status and keep its own signatory details. Its date should look the same as on a new form, so users don't see two formats or lose what they entered.

For status "16" the page sets DropDownList1.SelectedIndex to 2, hides Panel1 and shows Panel2. The panel switch looks right, but the index seems off by one. The status-16 option probably sits at position 1 in the list. I still need to confirm that against the dropdown's item order in the markup and against the other status branches, so no two statuses map to the same index. I'm only changing the index. The panel logic stays as it is.

Where the user's ward details are read, the code sets TxtSign and TxtDes from SignName and SignDesignation every time. When that runs after the form's own data is loaded, or on a postback where the user has typed something, it overwrites the values. I could reorder the loading, but that touches more flow and I'm not sure of all the call paths. Instead I'll treat the user's SignName and SignDesignation as fallbacks, applied only when the text box is still empty. One edge case follows: a form saved with a blank signatory will pick up the user's default, which is acceptable. UserWard, Range and AONO are still assigned as before.

The saved TaxDate is shown only when it's non-empty and is formatted dd/MM/yyyy. A new form shows today's date as dd-MMM-yyyy. I'll use dd-MMM-yyyy for saved dates too, so there is one format on screen. It also avoids the day/month ambiguity of dd/MM/yyyy, and I'll update the comment to match. I still need to check that saveData parses dd-MMM-yyyy under the page's culture. The old comment said it handles either format, but that's worth verifying rather than assuming.

Tests should check three things. Loading a status-16 record selects the status-16 item and shows Panel2. A record with a stored signatory keeps that name and designation, and a blank one gets the user's defaults. A saved TaxDate displays as dd-MMM-yyyy and survives a save-and-reload round trip unchanged.